In the ModelMaker form, checking or unchecking an item in the checked list box leaves the buttons enabled or disabled one click behind, because they reflect the old check state. Separately, replacing arrays can crash on nodes without dimensions or add the new array to a node more than once. Both need fixing.

CheckedListBox1_ItemCheck calls enableDisableButtons and UpdateButtonStates straight away. ItemCheck fires before the list box stores the new state, so anything reading CheckedItems or GetItemChecked sees the old value and the buttons lag by one click. I could compute the state from e.NewValue, but both helpers probably read the list themselves, and threading the pending value through them is invasive. Posting the two calls with BeginInvoke runs them after the state is committed. BeginInvoke throws if no handle exists yet, so I guard on IsHandleCreated. That is fine because the constructor sets the initial button states itself.

In the array-replacement loop, node.Dimensions may be null, so I add a null check before Contains. When a node holds several of the arrays being removed, each match currently adds newArray again. I only add it if it is not already there. A test should check a click enables the right buttons, a null-dimension node, and a node with two removed arrays ending with one newArray.